The trigger-creation routines UpdateCreateTriggerMaster and UpdateCreateTriggerTransaction go untested against SQL Server. Their trigger texts name columns such as POS_Code that the tables do not have. A test should show that every CREATE is refused, and that the error and the missing column are logged.

The existing test already runs the update routines against a test database. It reads UpdateErrorLog.txt and asserts that every non-blank line matches an Expected pattern. The trigger routines are never exercised. Their trigger texts refer to columns like POS_Code that the target tables lack, so SQL Server should reject each CREATE TRIGGER with an "Invalid column name" error. I want to pin that down and not let it pass silently.

Inside the same try block, I delete the log, make a fresh NetErpDll.ErpDll, and call both trigger routines with "SQL SERVER". Then I assert that the log contains "Invalid column name 'POS_Code'.". Checking one message alone is weak, so I also want to prove no trigger was left behind. I take the trigger names from the source text with a regex over CreateTrigger(" calls in ErpDll.10.cs and assert that Exists is false for each one on an open connection. That covers triggers whose errors name other columns. The existing finally block still runs cleanup.